When a mission starts from the lobby's SOLO GAME, the player character cannot be walked with the keyboard. The camera rig also stays where the scene placed it instead of following the character. The same goes for the tutorial's camera rig. Holding a movement key should move the local player across the level, and the camera rig should stay with that player. A spectator should follow a player. Without this, a mission cannot actually be played, and no test can check basic movement.

The scene builder makes the player object with Animator, PhotonView, Health, WeaponAura, BuffSkills, MainCharacterSetupEquipment and PlayerScript, and nothing else. It has no component that turns input into motion. PlayerScript probably sends movement messages such as StartRunning, StartMoving and GiveMovementAxis, but nothing on the object receives them, so the character stands still. The level's "Main Camera Holder" and the tutorial's "Camera Rig" are bare roots with the camera under them. Whatever calls AssignTarget on them probably finds no receiver.

I'll add a CharacterController and a PlayerMovement component to the player in the scene builder. PlayerMovement answers those messages and drives the controller with SimpleMove. The walk goes through the controller rather than setting transform.position directly, so it respects collisions and gravity. Both rig roots get a CameraFollow. It records its starting position as an offset in Awake and places itself at the target plus that offset in LateUpdate. I put the follow on the rig root, not on the Main Camera child, so the camera keeps its local angle and place. That also leaves ClearSight and BlurControl on the camera undisturbed.

Edge cases: a remote player's copy must not be walked locally, which is what NotLocal handles. The follow must do nothing while it has no target. Small stick input below the threshold should not move the character. The test should load a mission through SOLO GAME and check that the rig starts at the player's position. It should then hold W for some frames and check that the player moved forward in z, with the rig still at the player's exact position.